The busy HUD helper misspells one of its public methods as "EnsureDissmissed". Anyone calling it has to reproduce the typo, and it looks sloppy in autocomplete. Rename it to the correct spelling, EnsureDismissed, and update every caller so the project still builds and behaves the same.

The HUD helper class in the TALDEVAN namespace exposes a static method spelled EnsureDissmissed. It queues App.Current.Hud.Dismiss() on the main thread and leaves ActiveHudCnt alone. In this dialog helper, three methods call it inside TaskHelper.RunOnMainThread before showing a dialog: the action sheet, the two-button alert and the single-button alert. Dismissing first probably keeps the HUD from covering the dialog. I'm doing a plain rename with no deprecated alias left under the old name. The method is internal to the app, so a shim would only keep the typo alive.

Renaming the definition breaks every caller at compile time, which is useful here. I fix the three calls in this file, then build and search the rest of the project for other uses of the old spelling. None of the behavior changes: the main-thread dispatch, the dialog calls and the returned results stay as they are. No new test is needed beyond a clean build. Any existing test that calls the helper by name has to be updated too.